The generated marshaller classes in the ABI.Windows.UI.Xaml.Controls namespaces refer to WindowsRuntime.InteropServices types by unqualified names. Inside ABI.Windows.*, "WindowsRuntime" can resolve to the wrong namespace, so these references are fragile. They should always bind to the intended interop types, whatever namespaces are nearby.

Today TextBoxMarshaller's ConvertToUnmanaged returns WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue, and ConvertToManaged calls WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeUnsealedObjectMarshaller. Neither name has a global:: prefix. C# resolves a leading identifier by walking outward through the enclosing namespaces. Inside ABI.Windows.UI.Xaml.Controls, that walk reaches ABI.Windows, and any namespace there called WindowsRuntime, such as ABI.Windows.WindowsRuntime, would capture the name. If that namespace exists anywhere in the compilation, even from a projected component, these files would break or bind to the wrong thing. The Windows.UI.Xaml.Controls types already use global::, so only the WindowsRuntime references lack it.

The fix is to prefix every WindowsRuntime reference with global::. I prefer that to a using alias because each emitted expression stays self-contained and consistent with the existing style. The same pattern appears in many sibling marshallers, including SwipeItems, DropDownButton, FlipView, and the UnwrapObjectReferenceUnsafe path, so the generator's templates need the prefix everywhere they emit these names. A good test would compile the generated code next to a namespace such as ABI.Windows.WindowsRuntime and check that it still builds.